When a parts database is configured as a local Access database, queries and connections built for it go wrong. Today the code that writes Access-style boolean literals ("true"/"false") and "Now()", and that opens a plain OleDbConnection without retry, runs only when the provider type is SqlServer. An Access source therefore either falls into the "unsupported provider" exception or gets SQL Server behaviour it cannot handle. The Access/Jet provider should get Access syntax and a direct OleDb connection. Query generation for a database with no provider type should stay as it is.

The three helpers, GetBooleanValueForQuery, GetCurrentDateValueForQuery and ExecuteWithRetry, share one pattern. With no provider type on PartsDatabaseInfo they take the default SQL Server path: 1/0 literals, GetDate(), and the SqlServerRetry policy, which owns the connection. Otherwise they switch on the provider value. The single case each one handles is labelled DataProviderType.SqlServer, yet it emits "true"/"false", "Now()" and opens an OleDbConnection that it disposes itself, with no retry. That is Jet/Access syntax and plumbing under the wrong label. Any other provider hits the default branch and throws, so a database marked as JetOleDb cannot be used at all.

The fix is to relabel those cases as DataProviderType.JetOleDb and correct the summaries so they say the explicit branch is for a local Access database. I could instead add a separate JetOleDb case and leave the SqlServer one alone. I won't, because it would keep claiming that SQL Server accepts Now() and true/false literals, which is wrong, and real SQL Server already goes through the null-provider path. Once the change is in, an explicit SqlServer value reaches the default branch and throws. Callers that currently set SqlServer to mean "Access" have to be found and moved to JetOleDb. That probably means wherever PartsDatabaseInfo is built from configuration, and perhaps stored settings too. I still need to check that JetOleDb exists in the enum or add it, and search the rest of the code for other switches on DataProviderType that follow the same pattern.

Tests should pin down the three outcomes for the boolean and date helpers: 1/0 and GetDate() with a null provider, true/false and Now() with JetOleDb, and an exception for SqlServer. They should also check that ExecuteWithRetry sends JetOleDb to the direct OleDb path and rejects any other explicit provider.